When an order is signed ("已签"), the remark the operator enters does not reach the sign-receipt detail records. Those records should keep the remark so the signing note is not lost. Separately, this data-operation file should refer to the session/system frame types the same way its sibling files do.

In both signing paths of this class, the non-special branch builds its detail statements through GetCreateSignReceiptDetails with OrderID, OrderNo, ReceiptCount, Operator, NetWorkID and the status "已签". A Remark value is available at those call sites, but it is not passed on, so the sign-receipt details never carry it. The fix is to pass Remark as an extra argument at both call sites. GetCreateSignReceiptDetails itself needs a matching parameter and has to write it into its generated statements. That method and any other callers still need a look; giving the parameter a default value would keep any other callers compiling.

The using block switches from LMS.Frame.DbTableToClass to an alias SystemFrame = LMS.Frame.SystemFrame. This matches the other data-operation files, where the session classes such as OperationFrame live under LMS.Frame.SystemFrame. I still need to confirm nothing in this file depends on DbTableToClass types. A test should sign an order with a remark and check that the detail rows contain that remark. It should also check that an empty remark is handled cleanly.